The field accessors in the PlayFab server model wrappers are hard to read. Every getter and setter stores its pointer in a local named `a`. The same name is used for two different things: in getters it holds the address of the field, and in setters it holds the native object itself. Someone reviewing or changing the write-barrier calls has to work out again each time which pointer they are looking at. I want these locals to have names that describe what they hold, applied the same way across the server model wrappers, with no change in behaviour.

In this file the Data, Level and Message properties follow one pattern. Each getter adds the result of `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*` to the pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It stores that address in `a`, then dereferences it. The Data getter wraps the result, or returns null when the pointer is zero. The string getters pass it to `Il2CppStringToManaged`. Each setter also uses `a`, but there it holds the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. That pointer is passed as the first argument to `il2cpp_gc_wbarrier_set_field` and is also the base for the field address in the second argument.

The problem is only the naming. `a` means "field address" in one accessor and "object base" in the next, often a few lines apart. The write-barrier call needs both the object and the slot inside it. A reader checking that the arguments are in the right order gets no help from the name. In the setter, `(byte*)a + offset` could easily be taken for adding the offset twice.

I plan to rename `a` in getters to `fieldPtr` and in setters to `thisPtr`. I considered a single more descriptive name used everywhere, but that would keep the two meanings mixed together, and the difference between them is exactly what matters. I also considered computing the field address in the setters as a separate local, which is what the GetPlayerTagsResult-style wrappers already do. That would change the structure of these setters, not just the names, and it is not needed to make them clear. I am leaving the setter expressions as they are and only renaming the base pointer. Where another wrapper already has a separate field-address local, such as `wbfield`, I will rename that to `fieldPtr` too, so one name means one thing throughout.

Nothing else in the accessors changes. The offset is still looked up on every access, and the null check in the Data getter keeps its current form. The Level and Message setters still allocate a new native string through `ManagedStringToIl2Cpp`, and the Data setter still passes `Il2CppObjectBaseToPtr(value)`, so a null value stores a null pointer as it does today. The existing comments stay where they are, next to the same statements.

The same pattern appears in other wrapper classes in `PlayFab.ServerModels`. These include the request types with CreateAccount, InfoRequestParameters, PlayerSecret and Sandbox accessors, plus GetPlayerTagsResult. I will apply the same two names there, except that GetPlayerTagsResult keeps its `intPtr` and `ptr` base locals and only renames `wbfield` to `fieldPtr`. This covers the `Nullable<bool>` getters that box the field value, where the local passed to `il2cpp_value_box` becomes `fieldPtr`. The rename only needs to be consistent within each accessor, because each local is scoped to its own getter or setter body. There is a small risk of a name clash if some accessor already declares a local called `fieldPtr` or `thisPtr`. I should check each one before renaming. The compiler would catch a clash anyway.

No behaviour should change, so the check is mainly that everything still builds and works the same way. If there are tests that exercise these wrappers against a native runtime, they should cover three things. Writing a string and reading it back through Level, Message, PlayerSecret or Sandbox should return an equal value. Setting Data or InfoRequestParameters to null should make the getter return null, and setting them to a non-null value should not. The CreateAccount getter should still return a boxed copy that matches the stored field.